The GameTests file counts revealed result-screen stars by repeating the same inline loop over "stars_1".."stars_3" in two places. That duplication makes the tests harder to read and means any change to the star hierarchy must be fixed twice. Both tests should share one way of counting.

Right now two tests in GameTests each compute the number of enabled stars on the GameResult screen inline. They loop k from 1 to 3, find "stars_" + k, look up its "starsenable" child, and count the ones whose UISprite is enabled. One test runs this every frame to record the reveal sequence. The other runs it once after "frames 120" and compares it with PlayerPrefs "StarCount4". The logic is identical and only the variable names differ, which is noise in tests that are really about timing and saved stars.

Session already offers static helpers such as Find, Text and Shown, which the tests call unqualified. So I'm adding a StarsRevealed helper there with exactly the same loop and having both call sites use it. A private helper inside GameTests would also work, but Session is where the other UI queries live, and other test classes may need this one too. Behaviour stays the same: the count still ranges 0–3, and a missing star object still throws as before. The existing assertions keep pinning down the per-star reveal sequence and the final star count.